When the program runs under Mono, two things go wrong. The tray icon is left behind after the main window closes. The popup menu's keyboard shortcuts also do nothing. Both should behave as they do on Windows, so the Linux port does not feel broken.

On closing, the handler removes the mouse hook if hHook is nonzero and then calls savesetting, but it never touches icoTaskTray. On Windows the designer's components container probably disposes the NotifyIcon. Under Mono the icon is not in that container, so nothing tears it down and it stays in the tray. I dispose it explicitly right after savesetting. On Windows that should only mean a second Dispose later, which I expect to be harmless, though I still need to check that nothing uses the icon after this point.

At load, the form sets ContextMenuStrip to mnuPopup but never re-applies the ShortcutKeys the designer set. Mono registers a shortcut only when it is assigned after the menu has been laid out. So I call mnuPopup.PerformLayout, then walk its items. For each ToolStripMenuItem whose ShortcutKeys is not Keys.None, I clear the shortcut and set it again. Items that are not menu items are skipped, and so are items with no shortcut. Submenu items are not visited, so nested shortcuts may still need a look. A test should show that a shortcut key on the form fires its popup menu item, and that closing the form leaves no tray icon behind.